The bug catcher screen never sets itself up. Its toolbar, round indicator, Done and speaker buttons, notepad colour and text items, and the level's background, notepad box and surface objects are never looked up. The box has no slots for caught bugs, and the screen is not hidden before a round starts. So boxing the bugs the notepad asks for cannot work. The screen should be fully wired and hidden when it initialises, with the box's slots laid out over its area.

UiBuMain has only an empty method and a Start that logs before doing its work. It has no Initialize override, so the setup the rest of the class relies on probably never runs. That setup covers the toolbar, the round indicator, the idle manager, the buttons, the three notepad colour and text pairs, BuBackground, BuNotepadBox, the three polySurface objects and the slot arrays. I want all of it in Initialize, after base.Initialize(). That way the items from the base lookup are there before Start. The screen should end hidden, with its background hidden too. I save the notepad box's material colour there so it can be put back later, which means BuNotepadBox has to carry a renderer.

The slots form a grid of 4 across and 5 down over the box's 6x6 area, starting at x -12.5 and z 0. Each cell is 1.5 wide and 1.2 deep, and each slot sits at its cell's centre. So slot i lies at -12.5 + 0.75 + 1.5·(i%4) and 0.6 + 1.2·(i/4). Slot 1 is one cell to the right of slot 0, and slot 4 is one cell below it. This fills the area only if MAX_BUGS_IN_BOX is 20, which I still need to check. mSlotsUse is created with the same length.

The box lies inside the play area. So BuBugBehavior must stop putting a dragged bug back into play when it is dropped inside the box's rectangle. Otherwise AddBugToBox never gets to decide. A test should build the camera, the scene objects and the items. It should then check two things. Dragging the bugs the notepad names into the box lands them in slots. Dropping a bug inside the box does not set it free.